The warnings shown before output-state tests are not reliably acknowledged. The code reads the dialog's answer as a yes/no where "yes" means the user cancelled, so a result that is neither, such as the window simply being closed, probably lets the tests go ahead. Only an explicit Ok with the acknowledgement ticked should proceed. Every other outcome should back out, both at page load and per output state.

Today both call sites take `PRIVIVANMessageBox.ShowWithCheckbox` as a `bool?` and treat only `true` as "user backed out". The old comment rests on the dialog's only button being Cancel. So a `false` or `null` result falls through. On the first path that loads the tests instead of sending the user to the identify page. On the second it sets `_warned = true` and runs the output state. That is backwards for a safety acknowledgement. The dialog result is meant to be compared with `PRIVIVANMessageBoxResult` values, so I will test for `Ok` directly and treat anything else as a cancel. The message box API elsewhere is also moving to explicit buttons, such as `Show(..., PRIVIVANMessageBoxButton.Ok)`, and that needs checking across callers.

I am keeping the local `bool?` variables and the `if (... == true)` branches. I only change what feeds them: `ShowWithCheckbox(...) != PRIVIVANMessageBoxResult.Ok`. That keeps the edit small and leaves the control flow easy to compare. I will rewrite the comment to say that anything but Ok (ticked) means the user backed out. Tests should pin down three things. Ok with the box ticked loads the tests and sets `_warned`. Cancel returns early and goes to the identify page. A dialog closed without a choice behaves like Cancel, not like acknowledgement.